When an export finishes or is stopped, the UI is told it is complete before the worker thread has written its final log lines and deleted the temporary files. A new Export started right away can then overlap that clean-up. Completion should only be signalled once clean-up is finished.

Right now the export thread disposes `pstReaderSaveEML` and then queues `OnExportComplete()` to the main thread with `BeginInvokeOnMainThread`. Only after that does it check `StopFlag`, log "Conversion aborted." or the success lines, and run the clean-up, which logs any exception as "in VC.Thread08". The UI therefore re-enables itself while the thread is still logging and deleting temporary files. A user who clicks Export again can start a run that rebuilds those files while the old thread is still deleting them.

I will move the `BeginInvokeOnMainThread` call to the end of the try block, after the clean-up's own try/catch. It then fires whether clean-up succeeds or throws, because that catch only logs. The outer catch still does not post completion, so I need to check how that path resets the UI. Another export path has the same early call, and I will move it the same way. A test should show that `OnExportComplete` runs only after the temporary files are gone, for both an aborted run and a successful one.